The test seed in AlneDex.Tests that inserts three ContractNotice rows for the G3 scenario is broken. Its column list names ContractNoticeState twice and adds InvitationScope, yet each row supplies only five values. The seeding statement therefore fails before the test reaches its real assertions. The seed should insert cleanly so the test exercises the access-list behaviour it is meant to check.

The setup runs one batch against the "FenlalioCommunity" database. It replaces two companies, three contract notices and three ContractNoticeAccessList rows. The ContractNotice insert lists seven columns: Id, UniqueIdentifier, ContractNoticeState, ManagingAuthorityCompanyCode, RequestOnlinePublishingDate, then ContractNoticeState again, and InvitationScope. Each value tuple carries only five items, for example (72400, 'G3-CN1', 6, 'G3-BUY', '2026-01-01'). The column count and the value count disagree, and the state column appears twice. The database probably rejects the statement, so ExecuteNonQuery throws and the test errors out instead of testing anything.

The tuples already match the first five columns, so the fix is to trim the list back to those five. I could add values for InvitationScope instead, but the test doesn't appear to depend on it. The duplicate state column has to go either way. Dropping InvitationScope does assume that column has a default or accepts null, and I should check that in the schema. Nothing else in the batch or the RequestMessageInfo setup needs to change. Running the test should confirm that seeding succeeds and that the later assertions on the access rows actually run.